The language-change handler in the maintenance viewer looks up every button label, label text and message by typing the resource identifier as a raw string each time. A typo in one of these strings compiles fine and only shows up at runtime as a missing or wrong caption. The identifiers are also scattered, so renaming or finding their uses is error-prone. The handler should refer to these identifiers through the project's shared, compiler-checked definitions. The text shown to users and the handler's behaviour must stay exactly the same.

Right now LanguageReader_LanguageChanged sets the checkbox captions (cbFromDate, cbToDate, cbEvaluation, cbStates), the buttons (butSearch, butBatchDelete, butBatchExport, butBatchImport), the group box and result-count label, the evaluation and state list items, and a set of message strings. It gets each one from Modules.LanguageReader.ReadButtons, ReadLabels or ReadMessages, passing an inline literal such as "IDBUTFROMDATE" or "IDMSGSELECTIMPORTDIR", and then reads .Label. There are about thirty of these literals in one method, and nothing checks them at compile time.

The need is maintainability, not a behaviour bug. A misspelled key compiles and fails quietly at runtime, probably as an empty or fallback caption, depending on how LanguageReader handles unknown keys. The same keys are likely used elsewhere in the project too, so having them as loose strings makes renaming and find-usages unreliable. I want each key to come from one named definition, so that a typo becomes a build error.

The natural fit is the project's Constants class. My plan is to replace each literal with the member of the same name, for example Constants.IDBUTFROMDATE and Constants.IDLABELSTATEEVALUATED. Because the member names match the old strings exactly, the mapping is one-to-one and easy to review. No other file changes along with this, so these members probably already exist. I still need to check every one of them against the old literal. A member whose value differs from the string it replaces would quietly switch a caption to a different resource. A missing member would at least fail to compile. Wrapping the lookups in a helper or an enum-keyed dictionary is another option, but that changes the method's shape and the LanguageReader API for no extra benefit. Plain named constants keep the calls identical.

There are a few edge cases. LabelClassifyNone reads the key "IDUNEVALUATED", which breaks the IDCLASSIFY* naming pattern, so I must use Constants.IDUNEVALUATED and not an invented IDCLASSIFYNONE. The label keys used for the state and evaluation list items matter more than the others. lbState.SetSelected later finds items with Items.IndexOf on the stored label strings, such as LabelStateComplete and LabelStateEvaluated. Since those fields are both the list entries and the lookup values, they stay consistent as long as each field keeps reading the same key. I also keep the order of the Items.Clear and Items.Add calls and the existing comment about rebuilt lists losing earlier selections. That behaviour is intentional, and this change does not touch it.

Nothing else in this method should change: the Read* method chosen for each key stays the same, and so do the order of assignments and the butBatchExport.Text and butBatchImport.Text assignments from LabelExport and LabelImport. Other places that still pass raw key strings to LanguageReader are worth a search afterwards, but that is follow-up work.

For testing, the useful check is that each constant's value equals the string it replaces. For example, Constants.IDMSGREALLYCANCEL should equal "IDMSGREALLYCANCEL". A small test over these members would pin that down. At the UI level, raising a language change and confirming that the captions, the four evaluation items, the six state items and the preselected states look the same as before would confirm that nothing shifted.